PosToDay in the web planner is meant to return DateTime.MinValue when a column index has no matching date. A negative index instead reaches the controller's Dates list and fails with an out-of-range error. Negative positions should get the same MinValue fallback as positions past the end.

PosToDay starts with DateTime.MinValue as the result. When planner.Controller is set, it casts it to DisjunctDayController and reads the DateItem at aPos from Dates, but only checks aPos against Dates.Count. A negative aPos passes that check, so the indexer throws rather than giving the documented fallback. Callers probably compute aPos from mouse or scroll offsets, so a value below zero is plausible, for example a click left of the first column.

The fix is to require aPos to be zero or more in the same condition, so both ends of the list fall through to MinValue. I'm not clamping to the first date, because callers probably treat MinValue as "no day" and a clamp would quietly map the wrong cell. I'll update the summary to say "outside the list" instead of "past the end". Tests should cover aPos of -1, 0, Count-1 and Count, and the case with no controller.